The list-reading and list-printing code in our response classes uses different local variable names in each class. One says members, another items, cubes or stepList, and they carry matching count, loop and element names. The logic is the same everywhere, so the naming drift makes it hard to compare classes side by side or to spot a real difference in review. I want these read and print bodies to follow one uniform naming scheme across all response classes, including ReReceiveNewPveCommitPropsJoinActivityResponse. Wire format, list contents, ordering and the text output must not change.

In ReReceiveNewPveCommitPropsJoinActivityResponse, the read path first reads curNpcId. It then reads a length into len and takes memberList into a local called members. If that list exists, it clears it and calls ensureCapacity(len). Otherwise it creates a new SList and assigns it to both members and the field. It then aliases the list as membersToFill and loops a counter from len - 1 down to 0. Each pass reads one object with readDataFullNotNull. An object that is already EmigratedCompetitionMemberData is used as is. Any other object goes into a new instance through shadowCopy, after the IsAssignableFrom check has had the chance to raise throwTypeReadError. A null read is kept as a null slot, and each entry is appended, so wire order is kept. The print path takes the list into members, prints the count in parentheses, and writes each index followed by the element or its null form.

Nothing here is broken. The problem is that the sibling classes (ReMonthSignResponse, ReMonoplyPathResponse, ThrowBetDiceNewResultResponse and others) do exactly the same thing under different local names. Diffing two of them mostly shows name noise, and that hides any real divergence. I want every class to use one scheme. The length is num and the list local is list1. The fill alias is list1__, the loop counter is i1, the element is v1 and the raw read is data1. In the print path the size is num1. These names are neutral, and they would work even in a class with several list fields by bumping the suffix.

I am choosing a pure rename rather than folding the shared loop into a helper. A helper would mean generics plus a factory for the concrete type in the shadowCopy branch, and that changes behaviour around allocation and type errors. A rename leaves every statement and every branch as it is. The odd fill alias, list1__, also stays. It is redundant, but dropping it would break the textual uniformity I am after.

Renaming carries two risks. The first is a clash: C# rejects a nested local that shares a name with an enclosing local, so I need to check that nothing else in these read or print methods already uses num, list1, v1, data1 or i1. In this class the names I can see that stay in scope are curNpcId, the field memberList and the `_` passed to endReadObj, and none of them collide. The second risk is comments that mention the old names. Here the comments refer to memberList[0] and the "EmigratedCompetitionMemberData=null" output, which are a field and a literal, so they still hold. In ReMonoplyPathResponse, though, the comments say "len=3" and "len entries", and those must become num.

The same rename has to be applied to every response class that shares this pattern, not only the ones I happen to open first. Otherwise the uniformity goal is only half met. I will need to sweep the remaining classes and check that each still compiles.

A test should show that behaviour is unchanged. Reading a list of several members should yield them in wire order, with memberList[0] being the first one read. A null entry should stay a null slot and the count should still include it. A base-type object should be shallow-copied into a new instance. An unrelated type should still raise the read error. A zero length should give an empty, non-null list, and a reused list should be cleared before it is refilled. The printed string, with its count in parentheses, indexes and null form, should match what it was before.